The error-response handling, which reads the failed response body and shows the network error dialog, wraps its dialog code in a stray, redundant brace block. It should read as straight-line code with the same behaviour, so the failure path is easier to follow and maintain.

When the response is not successful, the code reads the body as a string and deserializes it into `rootObj`. It then enters a bare scope block that dismisses the current dialog and sets `des` to "Error", or to `rootObj?.description` if that is present. It then calls `CustomAlertDialog.ShowDialog` with the network_error string and `AlertDialogIdentifiers.BACKUP_IN_PROGRESS`. The extra braces do nothing and look like leftover scaffolding from an old condition. I'll remove that block and move its statements up one level, leaving every call and argument the same.

Flattening moves `des` into the enclosing block's scope. I still need to check that no nested block inside that same block declares another local named `des`, because that would now fail to compile. Behaviour should not change. A test should confirm that an unsuccessful response still dismisses the progress dialog and shows the network_error dialog, using the server's description when one is given and "Error" when it is null.